Several scripts carry misspelled or misleading identifiers that make the code harder to read and search. In FruVictor, the array of spawned sprite particles is called "poins". Elsewhere there are "timeVarience", "GetNegihbourExtreme", a minimum-length variable named "max", and a GUIContent named "bone". I want these cleaned up so the names say what they mean, with no change to gameplay or visuals. Particle timing, colours, sizes and lifespans should behave exactly as they do now.

In FruVictor, the emit routine punches the object's rotation and then allocates a three-slot SpriteParticle array named "poins". It launches two additive sprites at the transform's position with different UV cells. It sets their colour from GetCurrentColor (0.5 and 0.7), starts them at size zero with a random starting angle, and gives them opposite random rotations, grow rates of 18 and 15, growacc of -2 and lifespans of 2 and 3. The name is a typo for "points". That is the only problem I am fixing in this file, so I will rename the local everywhere it appears and leave every value and call untouched.

Since this is a local variable, renaming it cannot affect anything outside the method, and the compiler will catch any occurrence I miss. I keep the unguarded use of the Launch results and the unused third slot as they are, because changing them would go beyond a rename. The same pass covers the other renames. GetNegihbourExtreme is a method, so every caller has to change together with its declaration, which probably lives in the node class. I still need to check for other callers, and for any SendMessage or string-based lookups that mention the old name. timeVarience, bone and max are private or local names and carry no risk outside their files.

There is no behaviour to test here. The check is that the project compiles and that a quick run shows the victory fruit's burst, the chatter bubbles and the debug enemy spawning behave as before.